The "Tanque do produto" refill screen does not work end to end. When the operator has typed an amount and presses Voltar, the "leave without saving?" popup opens, but its two buttons do not reliably close it or carry out their action. "Não" should close the popup and go back without saving. "Abastecer" should close it and save the refill. Parts of the screen's content, such as the tank cards, the single-tank panel and the success popup, also do not build. Operators need to refill selected tanks and leave the screen without getting stuck in a dialog.

The hand-written part of ApresentacaoAbastecerTanque builds the "return without saving" popup content in code through View(). Both of its buttons, the "Não" one and the "Abastecer" one, bind Button.Command with the string "#PopupPerguntarSeVoltarSemSalvar.CloseDialogCommand". They attach their actions, PopUpSairSemSalvar and PopUpSalvarAntesDeVoltar, to TappedEvent. The template for DadosTanqueProdutos calls ConteudoDadosTanqueProdutos(), and the screen needs several other builders: the three-product template, the single-product template, the success popup template, the tank card content and the items panel. These have to exist in this class for the screen to build.

I think the element-name binding is the main reason the popup buttons fail. These buttons are created in code and live inside the DialogHost's dialog content. Looking up "#PopupPerguntarSeVoltarSemSalvar" depends on a name scope those controls are probably not registered in, so the Command likely never resolves and the dialog stays open. The buttons are always shown inside the DialogHost that opened them, so the sturdier route is a RelativeSource FindAncestor binding with AncestorType DialogHost on CloseDialogCommand. That binding closes whichever host the buttons sit in and does not depend on a name.

Tapped is the second problem. It comes from the pointer gesture. A Button click through the keyboard, automation or a test helper that invokes the button does not necessarily raise it. Button.ClickEvent fires on the same path as the Command, so the close and the back-or-save action happen together. To match that, the two code-behind handlers change their signature from TappedEventArgs to RoutedEventArgs. I keep the Command binding as it is and do not move the close call into the handlers. That way the dialog closes even if a handler later exits early. The handlers then call ComandoVoltar or ComandoAbastecer on the model.

For the content builders, I reuse the pieces that already live in .axaml instead of duplicating their markup in C#. ConteudoDadosTanqueProdutos builds the three-product DataTemplate, which I find by DataType == typeof(DadosTanqueProdutos) among this control's DataTemplates. The single-product template returns the control that loads the one-product panel. The success popup template takes the first DataTemplate of the success control. The items panel builds the "PainelItensHorizontal" resource of the card control as an ITemplate<Panel?>. The card content builder ignores its toggle button and name scope arguments and returns a new card control. These lookups are brittle. First() throws if the DataTemplate is missing, DataTemplates[0] assumes an order, and the resource cast assumes a type. A failure would show up as soon as the screen opens, so they need to match the .axaml files exactly. This needs System.Linq, Avalonia.Controls.Templates and the DialogHostComp namespace. The card, single-product and success controls, the view model and the BotaoVoltar_Tapped check also have to agree. That check now tests EntradaAbastecimentoKg > 0 instead of the old Abastecer value, and the class constructor loads the XAML before InitializeComponent.

One edge case: "Abastecer" in the popup saves and then the model probably opens the success popup through ShowPopupAbastecer. That needs a look, so the second dialog opens only after the first one has closed cleanly. Another: the popup should appear only when some typed amount is greater than zero. Otherwise Voltar navigates straight back.

A test should open the screen with three products. It checks there are three cards, the starting progress values, and that Abastecer starts disabled. It then selects two cards, types amounts, and checks that Abastecer becomes enabled and that refilling updates NivelTanque and the bars and opens the success popup, which "Fechar" closes. Next it types a new amount and presses Voltar. The confirmation popup must open, pressing "Não" must close it, and the navigation history must gain exactly "Voltar". A second test should open the screen with a single product and check that the wide single-product panel appears with no toggle cards.